A game that writes its ready file and exits cleanly with code 0 before the first poll is reported unhealthy by WaitForHealthy, so the session is treated as a failed start. Such a quick, successful run should count as healthy.

Right now the loop condition calls Game.WaitForExit(100) before the body runs. If the game has already exited, the body never runs, the ready file is never read, and seenAt stays -1. The check after the loop requires HasExited, ExitCode==0 and seenAt>=0, so it fails. The session then goes down the failed-start path even though the game did everything right. I want the body to run at least once more after exit. So I record the result of WaitForExit in a local exited flag, let the loop check it, and still look for the ready file on the iteration where exit is seen.

On that last iteration I must not return true through the 1500 ms stability rule. A game that wrote ready and then exited must be judged by the exit-code check after the loop, so a nonzero exit still fails. The test should start a tiny program that writes "1.0.0\n" to ready and returns. It should wait for the program to exit, then assert that WaitForHealthy returns true.